In GetTargets, the variable that counts tiles free for the creature is named maxFree. The name reads like a limit, not a tally, and that makes the uniform random pick among free tiles harder to follow. The count should carry a name that says it counts.

GetTargets walks every tile of BattleScene.current.field and counts those where IsFreeForCreature(creature) is true. It returns early if the count is zero. Otherwise it draws Random.Range(0, count) and walks the tiles again to reach the free tile at that index. The counter is called maxFree, which suggests a cap or a maximum, but it is simply how many free tiles there are. That name is the only problem here. The logic is sound, so I am only renaming, to freeCount, at the declaration, the increment, the zero check and the range bound.

I am leaving the two-pass structure alone. I could gather the free tiles into a list and index it, but that changes allocation and behaviour in a pure naming cleanup. The local is declared in this method, so the rename stays within it, and the second loop probably does not read the old name, though I will confirm. Behaviour does not change: the empty-field early return and the exclusive upper bound of Random.Range stay as they are. No new test is needed, but existing tests that pick a target on a field with no free tiles and with one free tile should still pass.